The reinforcement service tests leave gaps in two places. The free-form rebar test builds a single closed rectangle, so it never checks what happens when several curve loops are passed. Each loop should become its own bar position, and open chains should work too. The path reinforcement test only reads the bar shapes back after setting them, so the default primary and alternating shapes are never checked. I want tests that pin both behaviours down, so that later changes to the free-form and path reinforcement wrappers cannot silently break them.

Today the free-form test passes one `CurveLoopWrapper`, built from `Model.Rectangle(1000, 500)`, to `ServiceRebar.CreateFreeForm`. It then asserts four centreline curves at position 0 and checks the end points of one curve. That proves a single closed loop turns into one bar. It says nothing about a list with more than one entry, even though the API takes a `List<CurveLoopWrapper>`. It also says nothing about open chains, which are the common case for free-form bars. If the wrapper only used the first loop, or merged loops into one position, the test would still pass.

I will replace the rectangle with two inputs. The first is an open U of three `Model.Line` segments: down the left side, along the bottom to 1000, and up the right side to 500. The second is a single line at Y 800 that sits beside it and does not touch it. The test should assert `NumberOfBarPositions` is 2. Position 0 should have three curves, and the end points must fit the U's geometry: the second curve ends at X 1000 and the third ends at Y 500. I query position 1 with `Single()`, so it fails loudly if the loop gains or loses curves, and I check its start Y of 800 and end X of 1000. This checks that each wrapper maps to its own position in the order given. It also checks that open chains keep their curve count and are not closed.

I chose to extend the existing test rather than add a new one, because the host, bar type and document setup are already there. The rest of the test, the `CreateFromCurves` and shape cases, stays as it is. One edge case is the curve order inside a position. I assume Revit returns the curves in input order, and the indices I assert depend on that. If they fail, that is the first thing to look at. The beside line is kept well clear of the U so Revit does not treat the two as touching.

For path reinforcement, before the test sets a custom shape I will read `PrimaryBarShape` and assert it returns a `RebarShape`. I also assert that `AlternatingBarShape` returns the same instance. This pins the default state the test relies on, namely that a fresh path reinforcement uses one shape for both layers. It also makes sure the getters return element objects and not ids. Other test files in the suite get similar tightening, such as reading max spacing back after a maximum-spacing layout is set. Any service methods these tests call need a quick look so they stay consistent.